When the full amp state is sent to the amp, the input and output FX values for every channel come from a hand-written list of knobs and buttons. That list repeats what the FX editors already know about their own controls. It can drift from them: a control added to an editor, or a change in how a control sends its value, will not be reflected when the whole state is pushed. I want the bulk send of FX values to match exactly what each editor sends when its controls are used, for every input and output channel.

Today SendAmpStateValues walks every input channel and takes that channel's AmpState.FxControlValues from ampState.inputFxControls. It then calls SendEditorValue once per field: the three EQ frequencies and gains, the five compressor knobs, and the input high-pass button. The output loop does the same over ampState.outputFxControls, adding the metal-comp EQ pair, the AGC knobs, the high-pass and low-pass buttons and the delay knob. Each pairing of a control with a field is written out by hand, and the list is separate from the editor that owns those controls. The editors already have SendAllValues, which sets MixerControl.ForceValueChange and re-assigns every control's value so each one raises its own ValueChangeEvent for the shown channel. The bulk path is really a second, manual copy of that behaviour. It probably also encodes values along a different route from the one a control uses when it is turned.

Rather than keeping the field list in sync by hand, I plan to drive the editor itself. For each channel I load that channel's values into the editor with LoadControlValues, passing the channel's button (inputFxButtons[i] or outputFxButtons[o]) and the matching control-values array. I then call SendAllValues, so every control the editor has is sent, in the same way the UI sends it. That needs SendAllValues to go from protected to internal, since this caller sits outside the editor class. I considered adding a new per-field helper on the editor, but that would only move the duplicated list. Reusing the existing send path removes it.

Several things still need a look. LoadControlValues makes the editor show the channel it was given, so after the loops each editor is probably left on the last channel. I need to check whether that is visible to the user, or whether the editor's shown channel has to be restored afterwards. I also have to confirm that SendAllValues clears ForceValueChange in its finally block even if a send throws; otherwise every later control change would be forced. And I need to confirm that loading values does not itself fire sends while ForceValueChange is off, which would produce doubled traffic. The later per-channel loops in SendAmpStateValues are left alone.

A test should pin down that, for every input and output channel, each editor control's value reaches the amp tagged with that channel's index. That includes the output-only controls such as delay, the AGC knobs and the metal-comp EQ pair. It should also check that ForceValueChange is false once SendAmpStateValues returns, and record which channel each editor shows at the end.